Each test class that trades on the 70001 account on the "secu" server logs in with its own copy of the same steps, and the copies have drifted: some run SystemInit after login and some do not. The fixture state then depends on which class runs first. All of them should share one login path.

This class currently gets the ClientService instance and calls Login for "70001" only if the user is not yet DataInited. It then asserts that the status reaches DataInited, checking even when no login happened, and reads the UserBase. It never calls UserLoginMgr.SystemInit. The PluginTrade classes do call it after logging in. The ExerciseFund and Cmd setups do not, though Cmd calls SystemInit on its own afterwards. BusinessCore logs in with no status guard at all. A run's setup therefore depends on which fixture touches the account first.

I am moving the guarded login, the wait, and SystemInit into one internal static helper, LoginSecu, next to WaitUntil in ClientServiceTests. It returns the UserBase, and every fixture calls it. Here, s_user comes from that helper, while SetDataApi with the OptionAdapter stays local under the lock. One change in behaviour: a login started from this class now also runs SystemInit. A test should run this class alone and after the others, and check that s_user is DataInited and the data API is set in both cases.